The image lists behind the wizard's pages and dialogs hold one image per page name, but the test only checks how many there are. If those placeholder images aren't transparent, they show up as black squares next to each page entry. The test should also confirm that every placeholder draws as nothing, so this visual glitch cannot come back unnoticed.

EveryFormsResourcesLoadUnderItsTypeName walks each form, loads its resources, and checks that the size entry exists. For forms listed in the images map, it builds an ImageList from the single ImageListStreamer and compares Images.Count with the expected count. Nothing checks what those images contain. A streamer holding opaque pixels would still pass, yet it would render as black squares in the page list. The count alone is not enough to pin down the intended blank placeholders.

I'll invert the lookup into an early continue so the extra assertions don't nest, keep the ImageList in a local, and assert with Assert.All that every image, cast to Bitmap, has alpha 0 at pixel (8, 8). Sampling one interior point is cheap and probably enough for a uniform placeholder; a full scan would add little. Forms missing from the map are still skipped. I'll also update the header comment to say "blank images" so it matches what the test now checks.